Dropping an item from a commando's inventory with the mouse does not work. When the player picks an item out of the grid and clicks off it, the item should land on the ground beside its owner, where the drop rule finds room. After that, the item should no longer be in his inventory when it is opened again. Today it does not end up there reliably, so players cannot discard items.

In DropItem I first call Cuadricula_NotificaLEFTCLICK at (-1,-1), which tells the game the object was released off any grid. Only after that do I build a TDescriptorPosicion, call SoltadorObjetos.CalcPosicionSoltarObjeto with GetTipoSuelta(m_moveItem.GetBicho()), and place the animator's visual there. The game ends the drag as part of handling that click, and GetTipoSuelta reads the drag's grid. So by the time I ask for the drop type, the drag state is probably already gone and the spot is computed from the wrong rule. The fix is to compute and set the visual position first, and only then send the (-1,-1) notification. After that I remove the UI item and null m_moveItem as before.

Calling GetTipoSuelta before notifying is simpler than caching the drop type somewhere. On the game side, the order handler in CComporUsuario needs a branch for V_SUELTA_BICHO_DESDE_INVENTARIO. That branch recalculates the spot, clears the in-transit flag, calls SacaDeInventarioEnPos, and unlocks the interface even when no spot is found, so the inventory doesn't stay locked. I'll add a test that picks up the can from the first cell and clicks off the grid. It checks that the can starts at 900 1000, that it ends up within 30 units but not at exactly the same place, and that the can's item is hidden once the inventory is reopened. It also checks that no exception appears in the log.